Layout code that spells units as "scalar", "stretch", "parent" or "wildcard" fails to compile against LayoutValue.UnitType, because these spellings are not accepted. The widget library, for example, sets a label's width to a stretch unit. These spellings should be accepted as aliases of the existing em and relative units, so that the code builds and the units mean what callers expect.

UnitType already treats several spellings as aliases of one value. EmLengths, Point and World all equal Em. RATIO, Fraction, Percent and PERCENT all equal Ratio, which is 2, and a Ratio length is a fraction of the parent's extent. Callers now use more spellings than the enum has. The widget library sets a label's content width with UnitType.Stretch, and probably other new code spells units the same way. Since these are only new names, I add them as enum members that equal existing values: Scalar equals Em, and Parent, Stretch and Wildcard equal Ratio. That adds no new unit kind the layout engine would have to handle, and a switch over the values stays as it is.

The summary comment needs updating so it lists scalar among the em units. Stretch as Ratio with value 1 fills the parent, which is what the label code wants. Declaring a member equal to an existing one is allowed in C#. What I can't fully rule out is that something prints or parses unit names. Enum.ToString on aliased values could give any of the names, so that needs a look. A test should check that each new name has the same value as Em or Ratio.